Explosion attack and trigger delays do not follow real time. A delay of a few seconds expires after only a few frames, so faster frame rates make it expire sooner. A fractional delay such as half a second is lost entirely, and the strike lands on the very first update. Explosions should strike and trigger only after their configured delay in seconds has actually passed, whatever the frame rate, so that timing stays consistent and predictable for designers.

Right now `_attackTime` and `_triggerTime` are ints. The setup code casts `p_atk_time` and `p_trg_time` to int, which throws away any fraction. `UpdateState` then computes `(int)(_attackTime - Time.deltaTime)` each frame. Because deltaTime is normally under one, that truncation takes a whole unit off every frame. A delay of 3 therefore ends after about three frames, not three seconds, and a 0.5 delay starts at 0, so the `_attackTime <= 0` check passes immediately. `_activeTimeLeft` already counts down as a float and behaves correctly, which is the model to follow.

I'll keep private float countdowns for attack and trigger, set from the raw parameters and reduced by `Time.deltaTime` each update. I'll keep the int fields and derive them with `Mathf.CeilToInt` on every update and at initialization. They are protected, so subclasses or other members probably read them as ints, and changing their type would spread further. Ceiling, not truncation, means the int reaches zero only when the float remaining time is at or below zero. That keeps the existing `<= 0` checks and the `_isAttacked` single-strike guard exact. Zero or negative delays still fire on the first update, as before.

The wildcard `using Boo.Lang` probably brings in names such as `List` that clash with `System.Collections.Generic`. I'll narrow it to an alias for `ICallable`, which is probably the only thing the file needs from it. A test should check that a 1-second attack delay doesn't strike early at high frame rates, that a 0.5-second delay doesn't fire on the first frame, and that the strike still lands only once.